Every test class in the "Show" collection repeats the same setup and teardown: clear the shared `Show.Instance` when constructed, sometimes switch on simulation, and clear it again on dispose. The copies have drifted. Some enable simulation and some don't. Helpers like `WaitFor` are also pasted into several classes. The persistence tests should get the same common show reset as the others while still managing their own temporary directory. The XML parse-helper test doesn't touch the show at all, so it should no longer sit among the persistence tests. The goal is one consistent reset for all show tests.

Right now `PersistenceTests` implements `IDisposable` directly. Its constructor creates a unique temp directory and calls `Show.Instance.ClearShow()`. Its `Dispose` clears the show again and then deletes the directory recursively. `CueTests`, `DriveAndConnectionTests` and `WebServerTests` each carry their own version of this reset. All of them also set `CueSelectionManager.IsSimulating = True`, and some keep a private `WaitFor` loop. Each class can end up leaving the singleton in a slightly different state for the next class in the collection.

I'm moving all of these classes onto a common base, `ShowTestBase`. It owns the show reset and exposes an overridable `Dispose`. For this class, that means:
- The constructor keeps only `Directory.CreateDirectory(_dir)`.
- `Dispose` becomes `Overrides`, calls `MyBase.Dispose()` and then deletes `_dir`.

The base constructor runs before the derived one, so the show is cleared before the directory exists. Nothing in the persistence setup depends on that order.

In teardown I call the base first, so the show is reset before the temp files vanish. If something still holds a reference into that directory, it is probably released by the clear. One consequence is worth noting: if the base dispose throws, the directory delete is skipped. I'll check whether a `Try`/`Finally` belongs there rather than assume the base never throws.

These tests now inherit whatever the base sets up. If that includes simulation mode, as the other classes previously set for themselves, the persistence tests start running under it too. I need to confirm that the save and load tests don't depend on it being off.

The `XmlHelperReadsWhatXmlWriterWritesAndOtherwiseKeepsTheDefault` test only exercises the pure parse helpers: `ParseDouble`, `ParseEnum`, `ParseByteArray` and the rest, including the de-DE culture case. It needs no show state. It belongs with a helper-focused test class outside this fixture rather than inside the serialised show collection. I'll move it intact, with the same assertions, rather than drop it.

No new behaviour needs pinning. The existing persistence tests should still pass unchanged, and the temp directory should still be gone after each test.